The ship level-up screen shows stale information when it is opened again. If an earlier level unlocked equipment, the "new equipment" panel stays visible on later levels that unlock nothing. The remembered unlocked ship and unlocked item can also carry over from a previous level-up. Each level-up screen should show only what that particular level actually unlocks.

Right now, when GetNewEquipForLevel returns a non-empty string, newEquipPanel is switched on and its text is set. Nothing ever switches it off, so once a level with unlocks has been shown, the panel stays visible for every later level. A comment even notes this. The same kind of leftover state affects unlocedShip and unlocedItem. When no new ship is found, newShipPanel is hidden, but unlocedShip keeps its old value. In the weapon loop, unlocedItem is only assigned when a match is found, so an earlier level's item can survive.

I'll give the equipment branch an else that deactivates the panel. I'll also null unlocedShip in the no-new-ship branch and reset unlocedItem before the loop over GetAvailableWeapons. This fits the existing pattern, since newShipPanel is already toggled both ways, and it avoids a separate reset routine. Other code that reads these fields probably needs a look so it handles null. A test should show the panel for an unlocking level, then open a non-unlocking level and check that the panel is hidden and both fields are null.